The operation-log writer works out a record's key columns by reflecting over the model's properties and checking for KeyAttribute each time it runs. bTable<T> already keeps that same key list. The log should reuse that single definition so the two cannot drift apart, and so each write does less reflection.

Today WrieteRzSql calls typeof(T).GetProperties() on every log write. It filters for properties marked with KeyAttribute, joins their values with commas, and stores the result as jlid in rz_czrz. bTable<T> already computes exactly this set once, in a static readonly Keys array built from Props with the same IsDefined(typeof(KeyAttribute)) filter. That array is private, so the logging code had to repeat the work. I want to make Keys internal rather than add a new helper or copy the array out. That keeps one source of truth, and nothing outside the assembly gains access to it. Once the log code no longer uses KeyAttribute or reflection types directly, the DataAnnotations and Reflection usings become unused.

One edge case is ordering. Both paths start from GetProperties, so jlid should come out in the same order as before. Another is a model with no key properties: it still produces an empty string. A test should check that a model with a composite key yields the same comma-joined jlid as before. Touching bTable<T>.Keys also runs bTable<T>'s static initializer, which is probably harmless.